This pattern file no longer compiles against the current construction types. It still spells the cut-style enum with a namespace prefix, and it sets the vertical-section bottom-edge property under an old misspelled name that no longer exists. Other pattern files are being brought up to date the same way. This one needs the same fix so the whole project builds again.

The top horizontal profile's right and left cuts are set through `Konstrukcje.SposobCieciaProfiliPoziomych.Dolem`. The vertical section `KsztaltownikPionowy` is built with `YDolnejKrawediziKszt`. Elsewhere that property is now spelled `YDolnejKrawedziKszt`. Another pattern file drops its qualified forms (`GlobalFunctions.SposobCieciaProfiliPoziomych`) in favour of the bare enum name, and the frame code compares against `SposobCieciaProfiliPoziomych.Gora`. So the enum is probably meant to be reached unqualified. The old property name will no longer resolve.

I use the bare `SposobCieciaProfiliPoziomych.Dolem` instead of keeping the prefix. That matches the other files. It also doesn't depend on how the `Konstrukcje` prefix resolves inside `ObleTix.Wzory.Inne`. I still need to check that this file's usings bring the enum into scope. I also need to check that no other type named `SposobCieciaProfiliPoziomych` makes the short name ambiguous. The values stay the same: `Dolem` with 10 on both sides, and the same Y expression for the section. So the drawing shouldn't change. A build is the main check. A regression test could confirm that the top profile still has `Dolem` cuts of 10 on both sides. It could also confirm that the section's bottom edge sits at `PktWstaw.Y + 380 + dlugoscTaghijahProfilu`.